Job 8 statistics logging has two faults. On an inverted axis such as a BLDC axis, where a position move from 200 to 1200 is logged as -1200 to -200, the Max and Min values come out in each other's places. A statistics measurement that carries a mean also cannot be written to the log files at all, and the files have no column for the mean. Both should be fixed and covered by tests.

The method that builds a StatLogMeasurement from the logger reply hands min_inverted and max_inverted to the constructor in the wrong order. On an inverted axis that puts the smaller value in Max. The plan is to swap the two arguments so each value lands in its own column. Separately, StatLogMeasurement.ToLine throws NotImplementedException whenever Mean is non-empty, and CreateHeader has no MEAN column. So any measurement that has a mean cannot be written. I am not adding special-case filtering. ToLine will write Name, Max, Min, Mean, Rms, Drms, and CreateHeader will gain MEAN(tp) between MIN and RMS so the two layouts stay aligned. ThresholdCount stays out of both.

The tests have to pin down both behaviours at the library level. For the inversion test I configure ePos on the first module and make two relative moves, which the comment describes as 200 to 1200. I then assert Max is "-200" and Min is "-1200", so a swap in either direction fails. For the mean test I configure eTemperature on a temporary LogFiles folder, write one measurement, and read mean_SD_out.csv. I find the column by looking up "MEAN(TP1)" in the header rather than using a fixed index, so the test checks that the header and the data row agree, not a particular position. The expected value is "35", which probably comes from the bench's temperature reading and still needs a look. I delete the folder before the assertions so it does not leak if they fail.